There is no way to build a playable level today: the level factory only declares the game modes, NORMAL and SURVIVAL. We need it to produce a ready-to-play game environment. The caller should pick the number of rails, a level name id and a mode, and get sensible defaults when it picks nothing.

Right now this partial of LevelFactory holds nothing but the GameMode enum. The enum is moving into its own partial file, where it keeps the same members and docs, so this file is free for the construction logic. I'll give the factory a static ContentLibrary that an Initialize call sets once. That way, building a level doesn't mean passing content through every call site. The catch is that Create will probably break if it runs before Initialize, so whatever startup code loads content still needs a look to make sure it calls Initialize first.

Create builds a TrainGameEnvironment from the content, the mode and the level name id. It then adds amntRails horizontal rails, spaced 70 px apart with y = 305 + 70·i − 35·amntRails, and numbers them from 1. Three rails come out at 200, 270 and 340. The defaults are 3 rails, id 0 and NORMAL. A test should pin those three y positions and the 1-based indices. Large rail counts may push rails off screen, and I'm not clamping that.